On Linux, DeviceMonitor.FindPorts goes looking for devices on its own. It lists the links under /dev/serial/by-id, and it reads the interface and uevent text of every entry under /sys/class/tty. NetsSerialIO does no device lookup on Linux, so the two disagree about which ports belong to a device string. Monitoring can end up keyed to ports that NetsSerialIO would never match. On Linux, FindPorts should report only port names that contain the device string. Windows results and the empty-string case must stay as they are.

Today FindPorts returns an empty list for an empty deviceString. Otherwise it branches on Conversions.IsRunningLinux(). On Linux, FindLinuxPorts adds each /dev/serial/by-id link whose file name contains the string, and it adds the full link path as the port name. It also adds /dev/X for every /sys/class/tty/X that has a device directory whose interface or uevent text contains the string. ReadIfExists swallows IO and access errors while reading those files. On Windows, FindWindowsPorts matches Plug and Play device names. After either branch, port names that themselves contain the string are added, and any failure is wrapped in a DeviceMonitorException.

The trouble is that this Linux lookup has no counterpart in NetsSerialIO, which does no device lookup on Linux. The monitor therefore works from a different idea of "the port for this device" than the serial layer does. uevent text holds driver names, vendor and product IDs and similar fields, so a short device string can match ttys that have nothing to do with the device. The by-id branch also yields link paths rather than the /dev names the serial layer opens, so a port could be reported as arrived or removed under a name nobody else uses.

I could tighten the sysfs matching or resolve the by-id links to their targets. Either way the monitor would still be doing lookup that NetsSerialIO doesn't do, and the two would drift again. The simpler and more consistent choice is to drop the Linux branch entirely. FindPorts then only calls FindWindowsPorts when not on Linux, and the shared step that adds matching port names covers Linux. That makes FindLinuxPorts, ReadIfExists, LINUX_BY_ID_DIR and LINUX_TTY_CLASS_DIR dead code, and I'll remove them. The DeviceMonitorException constructor that takes only a message also looks unused, so I'll delete it. I still need to search the project for callers before I do.

Edge cases: an empty deviceString must still return an empty list before any branching, and that early return stays untouched. A Linux device whose port name does not contain the string will no longer be found. That is the intended behaviour now, so the doc comment on FindPorts has to say it plainly. Exception wrapping stays as it is, so listing failures still surface as DeviceMonitorException. The System.IO imports may still be needed elsewhere in the file, which I'll check before touching them. The caller in the port-opening code currently says a running monitor gets moved to the new port. That caller, and how it treats an already-running monitor, is worth a look alongside this.

A test should pin down the Linux path: a port whose name contains the device string is returned, and nothing else is returned, not by-id link paths and not ttys matched only through sysfs text. An empty deviceString should return an empty list on both platforms. On Windows, Plug and Play matches plus name matches should come back without duplicates, as before.